When I pick a WordX2 template other than the first one in the templates dialog and press OK, the first template in the list gets applied. Under Mono, the template name and path recorded on the map should match the node the user actually picked.

After the dialog returns OK, the task pane reads the template name from THE_FORM.TreeView1.SelectedNode.Text and the path from its Tag. Under Mono, once the dialog has closed, TreeView1.SelectedNode has moved to the first node. So whatever the user chose, s_TemplateName and s_TemplatePath end up pointing at the first template. The form already keeps an sn_SelectedNode field, but it is private and probably never set from AfterSelect.

Reading the tree again after closing can't be trusted, so I want the form to remember the last node picked. In TreeView1_AfterSelect I assign e.Node to sn_SelectedNode and make the field Friend. The pane then reads Text and Tag from that field. The existing comment still holds: OK needs a selected node with a Tag, and AfterSelect is where Apply gets enabled, so the field should be set whenever OK is reachable. The test should copy in a second template and select Nodes(1) in the dialog. It should then assert that attrWordTemplateName and attrWordTemplatePath on the central topic match that node, not the first.